The configuration screens of the invoicing menu need to open the user permissions settings and the interface reading settings in the book editor. Today the business classes that own these books keep their book declarations private, so a screen cannot open and edit them. The interface that receives vouchers also has no configuration book of its own, and it needs one. Without this, users cannot edit permissions or either interface configuration from the menu.

Today CLS_PermisosBAL and CLS_ConfiguracionBAL each hold a private, read-only CLS_DalvatixBook that describes their book. For the configuration class that book is always eFact_ConfiguracionInterfase, keyed by InterfaseType:NUMERO. The new BookEditorForm can take a BookStructure, which it checks (creating or completing the book) before it finds the book by name. So the simplest route is to expose the declaration through a GetBookStructure(AssemblyName) method that passes through to m_Book.GetBookStructure. The alternative is to copy the book names and fields into the screens, which would let the declaration and the editor drift apart. The screens can pass ModuleName as the assembly name.

For reception I don't want a second class that copies the document-loading logic. Instead the constructor takes an optional Recepcion flag. It chooses eFact_ConfiguracionInterfaseRecepcion, with its own caption and the same InterfaseType:NUMERO key. Because the flag defaults to False, existing callers keep the current book. m_Book loses its initializer and is assigned in the constructor. The doc comment should mention the reception book. Tests should check that editing each screen from the ribbon stores documents in the right book. They should also check that the reception configuration does not write into eFact_ConfiguracionInterfase.